When the page body is activated, handlers that listen for that activation on this worksheet page do not reliably run. Listeners attached after the page is constructed are never notified. Every current listener should receive the page-body activation, whenever it subscribed.

In the constructor, `PageBody.Activated` is subscribed directly to `PageBodyActivated`. Judging by the symptom, `PageBodyActivated` is probably a delegate or event member rather than a plain method. If so, the subscription copies whatever invocation list it holds at construction time, and that list is likely empty. Handlers added to `PageBodyActivated` later are never reached from `PageBody`. The disposal path removes the same delegate value, so it has the same flaw. I still need to confirm the declaration of `PageBodyActivated`.

My fix is a small private forwarding method, `OnPageBodyActivated`, that invokes `PageBodyActivated` when it fires. That reads the current delegate at the moment of activation. It follows the naming of `OnSectionRequestScrollTo`. Re-subscribing whenever `PageBodyActivated` changes would be more fragile. Disposal must unsubscribe the forwarder, or the handler leaks. One thing needs a look: whether `PageBodyActivated` can be null when activation fires, since the forwarder calls it directly. A test should attach a listener after construction, activate the page body, and assert the listener runs. After disposal, activation should no longer reach it.